In the inventory import routine on ShopDatabase, the counter for product images written during the import has the unclear name images2. It sits right next to the disposable images object that holds the opened inventory images, so the two are easy to mix up. Anyone reading or extending the import has to work out what the counter means. I want the counter to have a name that says it counts images actually saved, with no change to behaviour or to the returned summary.

The import loop keeps a row of int tallies: created, withoutBarcode, incompletePackagingAccepted, matched, barcodesAdded, deferredPackaging, images2, imageProblems, packagingUpdated and packagingConflicts. Every name but one says what it counts. images2 is incremented in two places: on a matched product, after the UPDATE that fills Image with COALESCE, whenever the row supplied a non-null image, and after a new product is created with a non-null image. Its value goes into the result constructor as the sixth positional argument, after withoutBarcode and before imageProblems. The "2" suffix looks like it exists only to avoid clashing with the local images, which is the optional inventory-image source opened through OpenInventoryImages. That closeness is exactly what makes it confusing.

I'm renaming it to imagesSaved. It says what is tallied, it can't be mistaken for the images source, and it reads well beside imageProblems. I'm not renaming the images local, because its using declaration and its later uses would all have to change too. The counter is the misleading name, so it's the one to fix. There is one declaration, two increments and one use in the return, so four spots in all, and all of them are local to this method.

I keep the meaning as it is. On the match path the counter still goes up whenever image is non-null, even though COALESCE may have left an existing image in place. Changing that would be a behavioural change and is out of scope here. Argument order in the result constructor stays the same. No test should see any difference: the existing import tests that check the images figure in the result should pass unchanged, and the project just needs to compile.